Several tests open the full-version offer from the main menu and go through the same buying steps, copied out by hand: press buy, wait two seconds, set the store simulator's answer, press buy again. The copies drift, and if the buying flow or its timing ever changes, every test has to be edited. I want one shared way to say "buy from the menu, with the store answering like this", used by every test that buys. The help-toggle test should also check the untouched modes in the same read-with-default style as its other assertions.

Right now three places in SaveTests and one in MenuTests each spell out the buying sequence: Press("buyStyle"), Run("seconds 2"), set StaticManager.purchaseManager.purchaseResponse, and Press("buyStyle") again. The only thing that differs between them is the answer the simulator gives: Succeeded twice, Cancelled once, and in the MenuTests case nothing is set at all. That repetition is the whole problem: the two-second wait and the double press are details of how the offer screen behaves, not of what each test is checking.

So I'll put a protected Buy(PurchaseResponse answer) on GameTest, next to Touch and the other helpers, doing exactly those four steps with the given answer. I prefer a parameter over separate helpers per outcome, because the answer is the one thing that varies and the tests then read as "buy, succeeded" or "buy, cancelled". I won't hide the Menu() call inside it: some callers reach the menu by other routes, such as the one that waits three seconds first, so the helper starts from wherever the menu already is.

The awkward case is the MenuTests test that never sets the response. With the helper it has to pass something, and default(PurchaseResponse) should match the field's untouched value, assuming the simulator starts each test with its default. That still needs a look, since that test's meaning depends on the answer staying in its unpaid state. Its "Purchase failed" assertion will catch any mismatch.

In RuleTests I'll swap the two HasKey assertions for GetInt with a default of 7, matching how every other line there reads. 7 is a sentinel the game probably never writes for a help flag, so getting it back still means that pressing the tic for adventure and racing left the survival and maths keys alone. It's slightly weaker only if something actually stored 7. The tests themselves pin down the behaviour: the existing assertions on info messages, Game.liteVersion and the PlayerPrefs values must still pass unchanged after the refactor.